When a chart's image presentation mode is set to FromCache in the designer, the setting is not saved and the chart reverts to its default mode. Meanwhile, the untouched default gets written out as if it had been changed. The designer should persist exactly the mode the user chooses.

Both ImagePresentationMode and the static DefaultImagePresentationMode declare DefaultValue(typeof(PresentationMode), "FromCache"). The designer compares the current value against that attribute to decide whether to serialize. The backing fields _presentationMode and _defaultPresentationMode probably start out as StoreToDisk, and I still need to confirm their initializers. If they do, the attribute is wrong. A user's explicit FromCache looks like the default and gets dropped. An untouched chart looks modified and writes StoreToDisk into the markup.

I could make the fields start as FromCache instead, but that would quietly change runtime behaviour for every existing page. Adding ShouldSerialize/Reset methods is heavier than the problem needs. The simpler fix is to make the metadata match reality by setting both attributes to "StoreToDisk". A test should take a fresh chart and check two things through TypeDescriptor. ShouldSerializeValue on ImagePresentationMode should be false at first, and it should become true once the mode is set to FromCache.